Game-state checks throughout the project compare Config.Step against bare numbers such as 1 and 5. Nobody can tell which state a number stands for, and typos compile silently. Step comparisons should read as named states, with the same behaviour as today.

In DodgeMain, Update sets Config.currentScore to aicars.Count only when Config.Step equals 1. CollisionAi records each AI car once, plays the balloon explosion, and also checks for Step 1. The same literal is spread across many mission scripts, each guarding on 1 and sometimes on 5. ManageMission writes those same numbers. Since Config.Step is typed as a number, nothing ties a reader or the compiler to a meaning. Reading the call sites, 1 is active play and 5 is waiting for the player.

I'm making Step a named type with values Playing and WaitPlayer. A few constants would also work, but a real type makes mixed-up assignments fail to compile. In this file, both checks become comparisons against Playing, and the logic around them stays as it is.

Every reader and writer of Config.Step has to move over together, or the build breaks. That includes HeliScratch, FallBridge, StartMission, AIMain, ManageMission and the others. I still need to check any place that does arithmetic on Step or serializes it. I also need to map the other numeric values so their meaning is preserved.

A test should pin that hits on distinct AI cars raise the score only in Playing. It should also pin that a repeat hit on the same car adds nothing, and that no hit counts in WaitPlayer.